The local that sets each half eye's shadow damage per tick is called `speedOnEnd`. The name sounds like a growth speed, and it sits right next to the real speed parameter. Anyone tuning the balance can easily change the wrong value. The name should say what the value controls.

In the method that sets `myStateCircleGrow` to `StateCircleGrow.Growing`, a float local `speedOnEnd` is set to 0.01f. The comment above it calls it the shadow damage per tick of each half eye. Its only visible use is in the per-half-eye setup, where it is assigned to `currentHalfEye.DamagePerTickToShadows`. It is declared right next to `initialSpeed`, which really is the growth/shrink speed, and the comment there invites tweaking "those parameters for better balancing". With those two names side by side, `speedOnEnd` reads like the end speed of the growth, so it is easy to tune the wrong one.

I'll rename it to `shadowDamagePerTick`, which matches both the comment and the property it feeds. That means changing the declaration and the assignment to `DamagePerTickToShadows`. I should still search the rest of the method for other references before renaming. The value 0.01f stays the same, so there is no behavior change. A test only needs to confirm that half eyes still get 0.01f as `DamagePerTickToShadows`.